The client cannot open any of the equipment screens. There is no way to reach the equipment roster, the conversion screen, the selection screen or the per-item equipment popup. The same is true of the max-level boost, soul sacrifice and material sell popups. Players therefore cannot browse their gear, and they cannot sell a piece by tapping it and confirming. These screens need to be reachable through the normal scene navigation, so the roster flow works from start to finish, ending with the gear gone and the gold credited.

SceneTable maps each scene name to its controller type through Add calls, and the navigation stack probably uses that table to decide which controller to attach when a scene loads. The equipment scenes are missing from it: EquipmentConvertScene, EquipmentPopupScene, EquipmentRosterScene and EquipmentSelectionScene. So are the MaxLevelBoost, SacrificeSoul and SellMaterial popups. Routing to any of them has nothing to bind to. The fix is to register each one in the same alphabetical spot as the others, rather than special-casing the lookup. The popup's controller type is spelled EquipmentPoupController. That name is unclear, but it is the real type name, so the table has to use it as written. I still need to check that each controller exists and that the scene names match the assets exactly, because a typo there fails only at runtime.

A test should drive the real flow. It logs in with gear that has a known sell value, routes to the roster scene and waits until EquipmentRosterSceneController's view is on top of the stack. Then it taps the cell with UUID 2 and picks sell (the left button) on the equipment popup. It confirms with the right button on the standard popup. Finally it asserts that gear "2" is gone and that gold is 5060 on both the client and the server state. For that run, the roster's tab bar has to be substituted with the roster variant that includes the materials tab.